In the DFCoreFileRenderer constructor, the local that tracks whether construction succeeded is called "flag", and the doc comment refers to it by that name. A reader cannot tell what it guards. Give it a name that says what it means, and keep the comment in step with it, so the cleanup-on-failure logic is clear.

The constructor sets up m_lockObject, the debug mode and the video acceleration option. It then assigns pSourceCache into m_iop.m_sourceCache inside a try block. A boolean is set to true only after that assignment returns. The finally block calls Dispose when the boolean is still false, so a throw during assignment tears down the half-built renderer. The logic is correct, but the variable is named "flag", and the summary comment repeats that name. Neither tells the reader what state it records.

I'll rename it to "constructed" and update the summary sentence to match. Behaviour stays exactly the same: same try/finally, same condition, same Dispose call. I am not restructuring this into a catch-and-rethrow. The finally pattern already preserves the original exception and keeps the object consistent. No test change is needed. Any existing test should still show that a throwing source-cache assignment leads to Dispose being called.